In the headless host, the editor's prompt dispatcher throws NotImplementedYet when it is handed nested-entity options or drag options. Commands that ask for a nested entity, or that drag a preview while the user picks a point, therefore cannot run from a scripted command line.

I want GetNestedEntity to work both interactively and with a non-interactive pick point, and it should report the picked entity, the pick point, the transform and the containers. I want Drag to work as a plain point prompt, with the user's callback still invoked, so existing command code runs unchanged.

The dispatcher switches on the type of the options object. It handles the simpler prompts, such as double input, where it honours a default on RTNONE and reports the keyword on RTKWORD. Any other type falls through to a NotImplementedYet exception. PromptNestedEntityOptions and PromptDragOptions have no case, so both throw.

For nested entities I follow the same shape as the other cases. If UseNonInteractivePickPoint is set, I resolve the entity from NonInteractivePickPoint with PickEntity. A null id maps to RTERROR. Otherwise I call gcedInitGet with the flags and global keywords, then gcedEntSel, then read the keyword. The transform defaults to identity and the containers to an empty array. Only on RTNORM do I drill down with PickNested, which replaces the id and fills in the transform and containers. The result class has no constructor that carries a matrix and a container list, so I add an internal one in a new partial. That file needs DatabaseServices for ObjectId, and so does this one.

Drag has no screen to draw on here. Rather than leave it throwing, I treat it as a point prompt. On RTNORM I call the callback once, with the chosen point and an identity transform, so any side effects the callback has still happen. The result is a PromptPointResult. Cancel and keyword input skip the callback.

Tests should check that a nested pick returns identity and no containers when nothing is nested. They should check that a failed non-interactive pick gives an error status and that keywords come back through unchanged. They should also check that drag invokes the callback exactly once on OK and not at all on cancel.